When the battle intro movie finishes, the "dibanPanel" background panel is never turned back on, so it stays missing after the movie. The panel that is hidden when the movie starts should be restored once the movie ends, so the battle screen looks correct.

At movie start, BattleIntroCamera disables m_introCamera, finds "dibanPanel" with GameObject.Find and calls SetActive(false) on it. When the movie ends, it re-enables the camera and calls GameObject.Find("dibanPanel") a second time to reactivate it. GameObject.Find only returns active objects, so that second lookup returns null for the panel we just deactivated. The null check then quietly skips SetActive(true), and the panel stays hidden.

I'll keep the reference from the first lookup in a new field, m_dibanPanel, and use it when restoring. I'm not searching inactive objects instead, because holding the exact object we disabled is simpler and cheaper. If the panel was never found at start, the field stays null and restore does nothing, the same as today. A test should run the intro movie through to the end and check that dibanPanel is active again afterwards.